The lock-free add/remove accessors for the itemsUpdated event hold the intermediate delegate in a variable called eh2, which says nothing about what it contains. Rename it so each accessor reads clearly, and keep the event's behavior exactly as it is now.

The add and remove accessors for itemsUpdated both run a compare-and-swap loop. Each pass takes the current handler as comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. It then tries to publish that delegate with Interlocked.CompareExchange and stops once the returned value is the same reference as comparand. The new delegate sits in a local named eh2, which sits right next to eh and suggests it is only a second copy of the same thing. In fact it is the combined list in the add accessor and whatever is left after removal in the remove accessor. I'll call it combined in one and remaining in the other, so the name matches the operation in each accessor instead of one shared neutral name.

This is a rename only. The loop, the CompareExchange call, the ReferenceEquals exit test and the casts all stay the same. The valuesChanged accessors in the DynamicListView code use the same pattern and the same eh2 name, so I'll rename those too and keep the two places matching. Nothing changes at runtime, so no new test is needed. Existing subscribe and unsubscribe behavior should still pass, and a clean build is the real check.